Every bill form copies the same ten signature-bar fields (maker, checker, closer, deleter, updater, each with a name and a date) from the loaded header onto its text boxes, one by one. I want this done in one shared place so the forms behave the same and are easier to maintain.

In this sales form, the routine that loads an existing bill sets txtHMaker, txtHMakeDate, txtHChecker, txtHCheckDate, txtHCloseMan, txtHCloseDate, txtHDeleteMan, txtHDeleteDate, txtHUpDater and txtHUpDateDate straight from this.BillOld.omodel. The same ten assignments appear in several other SelM forms and in a PlanM form. Some of those forms use direct fields and others look controls up by name. I'm adding one static helper, Sub_ShowSign, to Xt_BaseBillFun in DBUtility. It takes the Form and a ClsXt_BaseBillMain and finds each txtH… control with Controls.Find(name, true). Looking up by name, rather than taking typed controls, lets the same helper serve both the field-based forms and the F(...) lookup forms.

I need to confirm that omodel here derives from ClsXt_BaseBillMain and that this form is a Form, so the call compiles. The name lookup indexes [0], so a form that is missing any of the ten controls would throw. This form has all of them, because it already assigns them directly. The comment line above the block stays where it is. A test should load a bill and check that all ten boxes show the header's values, as they did before.